The acquisition view model no longer builds against the updated experiment and hardware APIs: the experiment-type enum member it checks has been renamed, and the null hardware activation call no longer resolves cleanly. It needs to compile again without any change in behaviour.

Today the `IsExperimentRunning` getter returns true only when three things hold: `ExperimentManager.Instance.IsExperimentRunning` is set, `experimentType` equals `ExperimentType.Experiment`, and the instance's own flag is set. That enum member has been renamed to `Standard`. Other parts of these view models already compare against `ExperimentType.Standard`, including places that used to test `Experiment` or `Acquisition`. So I only rename the reference and keep the three-way condition. A continuous run must still report false. The comment above the getter still says "Experiment" and probably deserves a look so it matches.

In the constructor, `HardwareAllocator.Instance.Activate(null)` probably no longer resolves to a single overload now that the API has changed. I cast the null to `HardwareContext` so the intended overload is chosen explicitly. Dropping `this.` before `SetAllPossibleDimensionOrders()` is purely cosmetic. A test should pin down that `IsExperimentRunning` is true for a running Standard experiment with the flag set, and false for a continuous or snap run.